When a camera fade is asked for at the level the overlay already holds, the fade never finishes. For example, a fade-out requested while the screen is already fully black does this. The component stays enabled and never fires OnFadeInComplete or OnFadeOutComplete, so anything waiting on that callback hangs. One case is the car shop switching between the garage and the shop. Every fade should end and report completion, including one that starts at its target level.

Today Update first checks whether overlay.intensity differs from target. All the work sits inside that check: picking the speed, the Lerp, the snap within threshold, disabling the component and firing the callbacks. If the overlay is already exactly at the target when a fade begins, the check fails every frame. Nothing runs, so enabled stays true and neither OnFadeInComplete nor OnFadeOutComplete is ever called. A caller that chains work on those callbacks waits forever, for example a FadeOut while intensity is already 1.

I'll drop the outer inequality guard and always run the body. Lerping from the target to itself leaves the value unchanged, and that value falls inside the threshold band. So the first Update snaps to the target, disables the component and fires the matching callback, exactly as a normal fade ends. I could special-case this in FadeIn/FadeOut instead, but that would duplicate the completion logic and miss targets set some other way. Removing the guard keeps one completion path. It adds no frame-to-frame cost either, since the component disables itself once done. Targets other than 0 or 1 still end silently, as before. A test should start the overlay at 1, call FadeOut, then FadeIn. It should check that the component ends up disabled and that the callbacks arrive in the order "out", then "in".